The workspace service has promote paths that do the wrong thing. Calling SimulatePromote with only a workspace id performs a real promotion instead of a dry run. The progress-taking method that should promote for real only simulates. The workspace-description cache key is built from a type that doesn't resolve, and the file pulls in IDE, report and tool-window namespaces it doesn't need. A simulation must never change the server, and the service should build cleanly.

The one-argument SimulatePromote(workspaceId) forwards to Promote(workspaceId, new Progress<string>()). That means a caller asking for a simulation gets a real promotion. Further down, the method with the workspaceId and progress null checks ends in WlmCommands.WlmSimulatePromote. I take this to be the real promote with progress, but I should confirm which overload it is before editing. The two paths are crossed. The fix is to point the short overload at SimulatePromote(workspaceId, progress) and make the progress-taking promote call WlmCommands.WlmPromote. I still need to check that WlmPromote exists with that signature.

The describe cache builds its key from new Tuple<string, Type>(id, typeof(task)). The name task is unclear and does not name any type this file knows. The cached value is a WlmWorkspaceDescribeResult describing WLMClientWorkspaceDetails, so I key on typeof(WLMClientWorkspaceDetails). The comment's contract stays intact: a failed describe throws before Cache.Set, so nothing failed is cached.

The usings for IDE.Business.Serialization, Rfl.Business.Reports.ViewModels and WLMView.ToolWindows pull view and report layers into a provider service. I'll drop them and check that nothing in the file depends on them.

Tests should pin four things:
- SimulatePromote(id) reaches the simulate command and never the real one.
- The progress-taking promote reaches WlmPromote.
- Both keep throwing ArgumentNullException for a null id or progress.
- Two describes of the same id share one cache entry, and a throwing describe leaves the cache empty.